Two test files each carry their own private scene helper. The options and menu-music tests define one that sends a message to every GameObject in the scene. The tower-defence tests define one that counts scene objects by name. Both are generic scene operations, not specific to one suite, so other suites would either copy them again or reach into an unrelated helper class. I want a single shared place for "send a message to the whole scene" and "count objects by name". Every existing test should keep behaving exactly as it does now.

Right now `OptionsHelp.Broadcast(message)` walks `UnityEngine.Object.FindObjectsOfType(typeof(GameObject))` and calls `SendMessage` on each object with `SendMessageOptions.DontRequireReceiver`. The J6_Options and J7_MenuMusic tests use it to stand in for DADOS_SERVIDOR's messages: `mensagem_pode_apertar_esc_in_game`, `FIELD_OF_VIEW_MENOR`, `MUDAR_FIELD_OF_VIEW` and `FIELD_OF_VIEW_END_GAME`. In the tower file, `Td.Count(name)` runs the same `FindObjectsOfType(typeof(GameObject))` query and counts the objects whose `name` matches, such as "frost_torre_basica(Clone)" or the "enemy_0N(Clone)" waves. The two helpers live in suite-specific static classes, but neither depends on anything about options or towers. They are plain scene queries, which is why they are already drifting into two homes.

I am moving both into one scene-level helper, `Cena1`, and deleting them from `OptionsHelp` and `Td`. I could instead keep one copy in `OptionsHelp` and have the tower tests call it there. That would make the tower suite depend on an options helper for no reason, and `Count` would sit in a class about Esc and the options menu. A neutral scene class reads correctly from both sides.

The move only works if the shared versions behave identically to the removed ones, and `Cena1` probably still needs a look to confirm that. `Broadcast` must keep `DontRequireReceiver`, because most objects have no handler for these messages and would otherwise raise errors. Several tests end with `Start.NoErrors()`, which would then fail. The object set also matters: `FindObjectsOfType` returns active objects only. If the shared helper queried a wider set, inactive objects would start receiving messages and being counted, which could change results. `Count` must keep the exact `name` match, clone suffix included. The tower tests pass names like `name + "(Clone)"` and compare exact per-round counts. Every call site in both files has to switch to the new names, since the old members will no longer exist.

The existing assertions are the real check here. `cam.fieldOfView` must be 25 after the FIELD_OF_VIEW_MENOR broadcast. `FIELD_OF_VIEW_ANIM` must be playing after MUDAR_FIELD_OF_VIEW. The Esc menu must open with "VOLUME" shown once the esc permission message is broadcast. The tower checks must see zero `enemy_01(Clone)` objects before a wave and the exact per-round enemy counts across 25 rounds. If all of these pass unchanged, the shared helpers match the old ones.